The FPS display cannot be created under Mono on Linux. Its constructor asks for a message-only window, which Mono's X11 backend does not support, and the window also needs a caption there. Shutting it down fails as well, because Mono refuses to destroy that window. Anyone running the app outside Windows therefore loses the FPS display and the quote-key hotkeys, and risks a crash. The display should start and shut down cleanly under Mono, and the Windows behaviour should stay exactly as it is. This file also needs to build against the renamed native constants.

FpsDisplay is probably a NativeWindow. Its constructor calls CreateHandle with a parent of IntPtr(-3), which is HWND_MESSAGE, so on Windows it gets a message-only window. That window never appears and exists only to receive WM_HOTKEY and carry the hotkey registrations. Dispose unhooks the foreground WinEvent hook, unregisters both hotkeys, and then calls DestroyHandle. All of this assumes Win32.

Under Mono the X11 driver has no equivalent of a message-only parent. Handing it -3 as a parent window fails, and the driver also expects a caption when it creates a window. On teardown, Mono's X11 DestroyWindow only accepts a window that belongs to a control. A bare NativeWindow handle is rejected, so DestroyHandle fails at shutdown.

I want the smallest fix that leaves Windows untouched, so I branch on Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows the parent stays HWND_MESSAGE. Elsewhere it is IntPtr.Zero, which gives a top-level window. I don't add a visible style, so that window stays hidden. I set Caption to an empty string on both platforms; a message-only window ignores it, so Windows is unaffected. I considered hosting the hotkey sink in a hidden Form or Control instead, which Mono would destroy properly. That would change the Windows path too and drag in form machinery that a message sink doesn't need.

For teardown, Windows keeps DestroyHandle. On other platforms I call ReleaseHandle, which detaches the NativeWindow without asking X11 to destroy anything. The hidden window then lives until the process ends. That is acceptable if the display is disposed only near shutdown, which I think is likely but should confirm. Mono running on Windows would report Win32NT and take the Windows path, which is what I want.

The rest of the file has to follow the native wrapper. Its constants now use PascalCase names: EventSystemForeground, WinEventOutOfContext, ModControl, ModShift, ModNoRepeat, WmHotkey, HwndTopmost and HwndNoTopmost, the Swp flags, GwHwndPrev, GwlExStyle, and the Ex styles. The wrapper is gaining WinEventOutOfContext and the HwndTopmost/HwndNoTopmost pair, so every use here moves to the new names. That covers the hook setup, the hotkey registration, the WndProc check, the overlay's CreateParams ex-style, the topmost band logic, the z-order slotting, and IsTopmost. This is a pure rename. Values and behaviour stay the same, including registering the Ctrl-only hotkey only for keys outside '0' to '9'. Whether SetWinEventHook, RegisterHotKey and GetKeyboardLayout do anything useful under Mono is a separate question that still needs a look. This change only stops window creation and destruction from failing.

This is hard to test in a unit test, because it depends on a real windowing backend. The useful check is that constructing and disposing an FpsDisplay throws nothing, both on Windows and under Mono with an X display, and that on Windows hotkeys still arrive as HotkeyPressed. A compile-level check that nothing still refers to the old constant names is implied by the build itself.